After a gravity switch, the camera spin seems to do one step more than its divisor implies, so the view can end up slightly past the intended angle. The crosshair also needs to show whenever the player is grounded. Both affect aiming after a switch.

The spin loop starts t at 0 and runs while t ≤ tMax/100 in 0.01 steps. Each step turns by roughly angle divided by tMax. Starting at 0 adds an extra iteration: with tMax at 30 that is about 31 steps of angle/30 rather than 30, so the turn goes past its target. The comment admits this with "about". Starting t at 0.01 makes the count match the divisor for both the 30 and 15 cases. I prefer this to changing the comparison or the divisor because the per-step angle and tMax values stay as they are. Float accumulation of 0.01 could still drift on the last step, so a test should check the final orientation, not only the iteration count.

For the crosshair, I set crosshair.enabled to true at the start of the grounded branch. It is probably turned off somewhere during the fall or spin, and that still needs a look. I should confirm it gets re-enabled once the player lands.